The document-to-header link entity no longer matches the header classes. It still reads the movement header's key as IdEncabezado and the closing header's key as IdEncab_Cierre. The headers now call these keys IdEncabMov and IdEncabCierre, so this code is out of step with them. It must use the real key names so the data-access layer builds again. Foreign-key ids and attached header objects must also stay in agreement.

Four places in this class use the header's key. The IdEncabCierre and IdEncabMov setters compare the incoming value with the attached header's key. If they differ, they drop the link before storing the id. The fixup handlers Encabezados_MovChanged and the closing-header equivalent go the other way and copy the header's key into the local id. All four places read Encabezados_Mov.IdEncabezado and Encabezados_Cierres.IdEncab_Cierre. The other entity classes use Encabezados_Mov.IdEncabMov, so the header key names have probably changed. That means these members no longer resolve, and the mismatch check and fixup break. I'll point all four at IdEncabMov and IdEncabCierre. I could add alias properties under the old names on the headers instead, but that gives two names for one key and hides the drift, which the sibling classes are already correcting.

The behaviour must stay the same. During deserialization the link is kept. Copying the header's id back through the setter must see equal ids and leave the link alone. The comments still mention IdEncabezado and IdEncab_Cierre and probably need rewording. The sibling classes also have to be fixed: some check against .Id, and some use collection names that don't match. Tests should check three things for both headers. Setting a different id detaches the header. Setting an equal id keeps it. Attaching a header copies its key and keeps the link.